The DALI opcodes are declared separately in the frame helper, the endpoint and the network classes, and the UI sends some commands as bare hex numbers such as 0x25, 0x80, 0xE7 and 0xE2. A value can therefore drift between copies, and the code is hard to read. There is also a 17-bit frame path for E2/RAM access, used by ReadE2, ReadRAM and WriteE2, that the tools do not need. I want each opcode defined once under a readable name and used by that name everywhere. The 17-bit frame support should go, so that only standard 16-bit forward and query frames remain.

The helper currently takes a `bits` argument on both `SendCommand` and `SendQuery`. When `bits` is 17 it picks `KIND_FORWARD_17` (0x59) or `KIND_QUERY_17` (0x5D). Otherwise it picks `KIND_FORWARD_16` (0x51) or `KIND_QUERY_16` (0x55), and for a forward frame of either width it ORs in `KIND_TWICE` for send-twice. After a forward frame it calls `port.Recv()` once more, but only when the frame is not 17-bit and the address byte is `WRITE_MEMORY_LOCATION` (0xC7). That second reply is the gear's answer to the write, and it is dropped. The 17-bit check exists because 0xC7 in a 17-bit frame is not the write-memory opcode. The only callers that pass 17 are the endpoint's E2/RAM methods, which are going away.

Once those callers are gone, the `bits` parameter and the two 17-bit kind constants have no use, so I am removing them. The extra receive then depends only on `addressByte == WRITE_MEMORY_LOCATION`. I could keep `bits` and reject anything other than 16, but a parameter that accepts a single value is just noise. The opcode constants move into one shared constants class, pulled in with a static using, so `WRITE_MEMORY_LOCATION` must keep the value 0xC7 there. The shared names need care, because some values are shared by two meanings. `DTR2` and `READ_MEMORY_LOCATION` are both 0xC5: one is a special command in the address byte, the other is an addressed query in the data byte. Both must stay separate named constants. The `NoResponseException(string)` and `MultipleResponseException(string)` constructors seem unused, so I am removing them, but I still need to confirm nothing constructs them with a message.

Several other places change with this. `IDaliEndpoint` and `DaliEndpoint` lose `SetDTR2`, `ReadE2`, `ReadRAM`, `WriteE2` and the `bits` argument on `SendCommand`, and their local opcode constants. `DaliNetwork` drops its local copies. The UI calls switch to named constants instead of hex values. The endpoint's `SendQuery` keeps its `bits` parameter for now, but it no longer passes it on, so any caller that still passes 17 should be checked. The `DaliNetwork` summary also needs to describe short addresses as 0..63 with device address 2n+1.

Tests should pin down the following. A plain command sends 0x51 and a send-twice command sends 0xD1. A query sends 0x55. A forward frame with address byte 0xC7 triggers exactly one extra `Recv`, and any other address byte triggers none. The shared constants should also be checked against the values the per-class copies had.